The shooting code picks a gun's ammo counter in two separate places: once to read how many rounds are left and again, through its own if/else chain, to spend one. Both places should use one mapping from gun to counter, so a gun's rounds are always read and spent from the same field.

Right now Rounds(gun) returns a copy of ak47TotAmmo, shotgunTotAmmo or sniperTotAmmo, picked with a nested conditional. That works for checking whether a gun is empty, but a copy cannot be decremented. So after the `Rounds(_gun) <= 0` guard, the firing method repeats the same gun-to-field choice as an if/else chain just to decrement the right counter. The two choices have to agree. Adding a gun, or changing which field belongs to which gun, means editing both, and if they drift apart the check and the spend hit different fields.

I'll make Rounds return the field by reference (ref int, with a ref conditional expression), so `Rounds(_gun)--` decrements the real field. Read-only callers like the `<= 0` check and the empty-gun fallback loop still work unchanged, because a ref return reads like a value. The mapping stays the same: anything that isn't ak47 or shotGun falls to sniper. Ref-returning members need C# 7.0 and ref conditionals need C# 7.2, so the project's language version still needs a look. A test should fire each gun and confirm that only that gun's counter drops by one, and that an empty gun does not decrement anything.